The property setters on the beam type-data wrapper wrap their pointer writes in an extra pair of parentheses, and the same pattern appears in many other wrappers: material expressions, the GPU type-data and the spawn and rotation modules. C# does not accept a parenthesized assignment standing alone as a statement, so these setters are a build problem instead of just a style issue. I want every such setter to be a plain assignment, so the wrappers build and writes land in the underlying field exactly as before. Getters and field offsets must not change.

Each setter on UParticleModuleTypeDataBeam2 (BeamMethod, TextureTile, TextureTileDistance, Sheets, MaxBeamCount, Speed, InterpolationPoints, UpVectorStepSize, BranchParentName and TaperMethod) casts Inner.Ptr plus GetFieldOffset for its field name to a typed pointer. It then writes value through that pointer. The whole statement is wrapped in parentheses, as in `(*(int*)(...) = value);`. The matching getters read through the same pointer without a statement-level wrapper, so they are fine as they are.

The trouble is the grammar. A C# statement expression has to be an assignment, call, increment, decrement, await or object creation. A parenthesized expression is none of those, even when an assignment sits inside it, so the compiler rejects the line as a statement. The extra parentheses are most likely left over from writing each accessor as one parenthesized expression. They make sense in the getters and break the setters. Dropping the outer pair turns each setter back into a plain assignment, with the same target type and the same offset lookup.

I could also rewrite these as `ref` returns or route them through a shared helper that writes a T at an offset. That would be a bigger change to the wrapper shape, though, and would touch callers that use the property syntax. The smallest fix that keeps the public surface the same is simply to remove the parentheses. The setters on the other wrapper classes have the same form, so I fix them the same way even where they are expression-bodied. That includes InputName, SortPriority and Exponent_2. An expression-bodied setter returns void, so it probably falls under the same rule, and keeping one form everywhere avoids the question.

The bitfield setters need care. bLastPreviewed, bUsePreviewValueAsDefault, bCompilingFunctionPreview, bUseTangentSpace, Scale, bProcessSpawnRate and bProcessBurstList all use `^=` with Convert.ToByte of "current != value". bProcessBurstList shifts that left by one to target bit 1. Removing the outer parentheses leaves these as compound assignments with exactly the same right-hand side. The XOR still flips the masked bit only on a real change and leaves the other bits of the byte alone. The getters that mask with 1 or 2 stay the same. I must not touch the casts inside, such as the (byte) on the shifted value, because `^=` on a byte needs it. The InputType setter writes a full EFunctionInputType while its getter reads one byte. That asymmetry is outside this change. I leave it alone here and do not treat it as correct.

For verification, the first check is that the project builds with no statement errors in any of these setters. I should also search the remaining wrappers for the `(*(` … `= value);` and `^= …);` forms so none are left. A test should set each beam property on a live object and read it back to confirm it round-trips at the same offset. For the bit flags, the test should set the flag both ways on a byte with other bits already set, and check that only the target bit changes. Setting the same value twice should also leave the byte unchanged.